The mouse-wheel handling in the print preview forms has a catch for a missing user32 that quietly pages the preview by changing StartPage instead. The wheel should simply scroll the preview the way the Windows scroll messages do, without an unexplained second path copied across every form.

In WndProc, Form57 takes the signed wheel delta from the high word of WParam. A negative delta sends SB_PAGEDOWN to PrintPreviewControl1, any other value goes to the else branch, and then SB_ENDSCROLL is sent. All of this is wrapped in a Try. If it catches DllNotFoundException, it nudges StartPage by one page and clamps only at 0. That catch is probably never reached: a WinForms PrintPreviewControl needs Windows anyway. It also makes the preview behave differently from a real scroll, with no upper bound. So I'm dropping the Try/Catch rather than adding an OS check. The SendMessage calls, the delta test and the call to MyBase.WndProc stay as they are.

The same block is copied into Form56, Form58, Form60, Form18 and Form43, so each one gets the same cleanup. Form43 uses the raw codes 3, 2 and 8. In Form58 the Catch sits in the middle of a comment, so removing it rejoins that comment. A test should check three things: turning the wheel toward the user pages the preview down, turning it away takes the other branch, and SB_ENDSCROLL is still sent before the base WndProc runs.